Making a code image sometimes crashes the coroutine. This happens when the request fails, or when the returned page has no "<img src=" tag or no closing quote after it. The making should then just finish without an image, as a failed download already does, and not throw.

Right now CodeInfo takes w.text, finds the first "<img src=" with IndexOf, skips 12 characters, and cuts the URL off at the next double quote. If the tag is missing, IndexOf gives -1, so the start offset becomes 11 and points at unrelated text. If no quote follows, the second Substring gets a length of -1 and throws. A failed request leads to the same kind of bad slicing. The coroutine then dies, and isCreateFinish is probably never set, so any caller waiting on it would wait forever.

I'll keep the tag index in a local. When the tag is missing I use an empty string, so there is only one guard: w.error is non-null, or start has no quote. On that path I print the error, set isCreateFinish, and yield break, which matches the existing failed-download path. TimerCenter is getting the same kind of failure handling. Tests should cover an error response, a page without the tag, and a tag with no quote, and each should finish with no result and no exception.